The patrol command kinds have been renamed across the project: Travel and Return are now Walk and Run, Stop is End, Complete is Quit, and Speed is SetSpeed. The car AI driver still uses the old names, so it no longer builds. Cars on patrol routes need to behave as they do today under the new names. They should drive toward the target node on move commands, park and brake on halting commands, and take route speed from the speed command. Their approach to a halting command should also ease off as before.

The car driver's command switch has three groups. Travel and Return look up the node named by the operand and steer toward it until the car arrives. Stop and Complete set CommandSpeedKmh to 0, Halt and Brake to 1, and Steering to 0, which keeps the car parked. Speed writes the operand into RouteSpeedKmh and advances straight away. A later lookahead checks the following command. If it is a move, it computes the turn angle toward that node. If it halts, speed falls with the squared distance to the final node. All of this still refers to member names that no longer exist on AiPatrolCommandKind.

The fix is a straight mapping onto the new names: Walk and Run for the move pair, End and Quit for the halting pair, SetSpeed for the speed command. The logic itself stays the same. I am not adding aliases or a translation layer, because the route code already uses the new names directly, and this file should match. There is one thing I want to check. The route now uses End as its wrap or splice marker, and it resolves that marker inside its own advance. So the car branch that halts on End should only run if a route actually leaves the car sitting on End, and I need to confirm how often that happens. The comments here that still say Stop, Complete and Speed probably need updating as well.

Tests should check four things. A car on Walk or Run steers to the operand node. A car on End or Quit ends up with zero command speed and full brake and halt. SetSpeed sets RouteSpeedKmh to the operand. When the following command is End or Quit, the lookahead slows the car on its approach.